The date/time conversion and the timezone string building in our OCI date-time code are cluttered with explicit casts on values that already convert implicitly to the parameter types of EncodeDate, EncodeTime and IntToStr. This makes the arithmetic harder to read and review. Sibling units are being cleaned up the same way. I want the noise gone with no change in results.

Right now the branch that builds a TDateTime calls GetDate and GetTime, then hands every component to SysUtils.EncodeDate and SysUtils.EncodeTime with a (ushort) cast. The timezone code passes TZHour and TZMin to IntToStr with an (int) cast. Several of those casts look redundant. D2, D3, E1, E2 and E3 are probably already of a type that widens implicitly to ushort, and TZHour and TZMin probably widen implicitly to int. I want to drop only those casts. D1 keeps its cast because the year is probably held in a wider or signed type, and E4 keeps its cast because it holds nanoseconds before the six divisions by 10. A narrowing conversion has to stay explicit in both cases, or the code won't compile. I'll remove just the casts the compiler can replace with an implicit conversion, and leave the rest.

Edge cases: if IntToStr has several overloads, dropping the (int) cast could change which one is picked. I still need to check that the chosen overload formats the same text, for example "-3:+0". The negative-date handling, where date -1 at 6:00 gives -1.25, and CheckValid after Construct are left as they are. Tests should pin down unchanged outputs. Fractional seconds of 123456789 should give 123 ms. Pre-1899 dates should subtract the time. Timezone strings should come out the same for positive, zero and negative offsets.